The landing and listing page code, and several other video pages, pass the bare number 108 to helper.getAdTagUrl and helper.getVideoAdTagID whenever they look up a video ad tag. Nothing at those call sites says what 108 means. A few places already use the named category, so the same lookup is spelled two ways. Local names like Ad1Divxxxx, Ad1Divx and JavaScriptx are equally unclear. I want every video ad tag lookup to use the named category and the locals to have plain names. Behaviour must stay exactly the same.

In this file the video player's ad tag is found by a chain of lookups. Each step calls helper.getAdTagUrl and helper.getVideoAdTagID with the literal 108, an id, and an expiry of DateTime.Now.AddSeconds(cacheSeconds). When the result is not IsSet(), the next id is tried. On the portal homepage branch the chain is the portal homepage, then the website. The featured video branches start from FeaturedVid and fall back through listingPage.id (on the magazine path), portalHomePage.id and websiteID. The same literal appears in the other video pages. In one of them a neighbouring call already uses Elsavel.Data.AdTagsVideo.Category, so the codebase mixes the named value with the raw number for what is meant to be one category.

The fix is to replace each 108 with AdTagsVideo.Category. That reuses the name that already exists and gives one place where the category is defined. I considered adding a private const to each page, but that would create several more copies of the same meaning. The existing property already belongs with the ad tag data types, so it is the better choice. Before relying on it I need to confirm two things. Its value must be 108, and its type must match the first parameter of getAdTagUrl and getVideoAdTagID without a cast. The calls in this file use the unqualified name, so I also need to check that the file imports Elsavel.Data, or that the name resolves some other way.

The second problem is naming. Two blocks build AdTagsDisplay slots and a JavaScript string from listingPage.javascript. They then pass the headerscript entry into SetupHeaderAd. One block uses the suffix xxxx, with Ad4Divxxx missing one x. The other uses a single x on four names but already calls its fourth slot Ad4Div. It is unclear why the suffixes exist. Possibly they were meant to avoid clashes between the two blocks. C# rejects a local that reuses a name from an enclosing scope, so I have to confirm that these blocks are sibling branches and not nested. The compiler will report a clash if there is one. The renames also cover the SetupHeaderAd argument lists, so those calls still receive the same objects and the same script string.

The other files get the same literal-to-name replacement. While there I also rename a controller variable to videoController and drop an AdTagsDisplay local named boombox. I want to verify that boombox is never read before removing it. The comments next to the fallback chains describe the order of lookups, not the value, so they stay correct. The one comment that mentions 108 directly should now name the category.

There are some edge cases to keep unchanged. The fallback order and the IsSet() checks must stay exactly as they are. That includes the magazine/network branch that picks website.magazine_homepage.id or website.network_homepage.id, and the listingPage null and id guards on the video page. The cache expiry must also stay the same at each step. Since only the argument expression changes, cache keys built from the category should come out identical, as long as the value really is 108.

A test should pin down that each lookup chain asks the helper for the same category it did before, so a wrong constant value would fail immediately. It should also check that the chain still returns the first non-empty result in the same order of ids. For the renamed locals, a test should confirm that SetupHeaderAd still receives the headerscript entry's adtagDFP, id and ad_type along with the listing's javascript. A build with no new warnings about unused variables would round this out.